The Anychat chat tests are flaky. The page re-renders by itself, from speech and from the side list, so an input, change or click sometimes hits an element that is already stale and the test fails. I want these interactions to hold up reliably.

Right now the `Send` helper finds the textarea, inputs the prompt, and clicks the send icon button. The memory test does a plain `Find` followed by `Change` on the numeric input, and a plain `Find` followed by `Click` on the checkbox box. Each of these triggers once on whatever element `Find` returns. The page also re-renders on its own, from speech output and from the side list updating. So between `Find` and the event, the handler can be gone, and bUnit throws because the element is stale.

Waiting for the markup first would not help, because a re-render can still land in the gap. The fix I want is to wrap each find-and-trigger in `Eventually`, which retries until it succeeds and re-finds the element on every attempt. I still need to check that `Eventually` exists on `AppTestContext` with that shape. I'll leave the assertion after each event as `WaitForAssertion` with `Wait`. The tests should keep asserting the same replies, including the one-turn memory reply and the reset after the checkbox.